The price-list form no longer works against the current database schema. Saving a list fails because its duplicate-stock check still uses the old scratch table. Loading a list's detail lines fails because the query still joins on the old column name in the list-detail table, which now holds the stock reference under a different name. The form should save and load lists against the new schema without errors. The duplicate-stock check must still block saving when the same stock appears twice. Each row written to the scratch table should also record which user wrote it.

Before saving, the form copies every stock id from XGrid1 into a scratch table. It first clears the table with a DELETE, then inserts one row per grid row holding the row index (a_sira) and the stock id (a_id). Finally it runs a GROUP BY a_id HAVING SUM(1) > 1 query to find any stock listed more than once. Separately, when a list is opened, a query joins the flisted detail table (prefixed with KUL.tfrm) to the stok table on FDET.a_a_id = STK.a_id. That query returns the detail's stock reference as a_a_id together with the full set of stock columns.

The schema has moved on in two ways. The scratch table is now tbl_sys_gstok and has an a_user column. The stock reference in flisted is now a_sid. The current SQL refers to names that no longer exist, so both the save and the load break.

In the save path, every reference to tbl_gstok becomes tbl_sys_gstok: the DELETE, the INSERT and the duplicate-count SELECT. The INSERT also writes Val(KUL.KOD) into a_user, alongside i and NULN(XGrid1, i, "a_id"). The new table probably requires that column or expects it to be filled.

In the load path I change the join to FDET.a_sid = STK.a_id. I also select FDET.a_sid AS a_a_id instead of FDET.a_a_id. Renaming the select column outright is the other option the code suggests, but keeping the old alias means everything reading VT_1 by the a_a_id column name keeps working. That code probably includes grid bindings and lookups in this form that I haven't checked one by one, so the alias is the less risky choice.

Some things stay as they are. The DELETE still clears the whole scratch table, and the duplicate query still groups over every row in it, not only the current user's rows. Whether that needs narrowing now that a_user exists still needs a look; I am only recording the user here.

I also need to search the rest of the project for other uses of tbl_gstok and of a_a_id on flisted. Any other writers to the scratch table would now have to supply a_user. Any saves or queries elsewhere that still use the old column on the detail table would fail the same way.

A test should cover three things. Saving a list with distinct stocks should succeed and leave one scratch row per grid row, each carrying the current user's code. Saving with the same stock twice should still be blocked. Opening a saved list should load its detail lines with the right stock data, with the stock reference still readable under the a_a_id column.